The RALMEVO linkage code still names log levels such as logLevel.DEBUG, logLevel.INFO and logLevel.DebugLevel, and some files import XCM.clsSysMst or XCM.clsDB. The logging now comes from TELREMEX.clsSysMst, whose level names are different, so these calls need to use its names. Every Start trace and summary line should keep logging at the same severity as it does today.

In this partial of clsRALMEVO_BT4KJNY1, two methods write a Start trace through TELREMEX.clsSysMst.logEx using logLevel.DEBUG. One is the ward-information registration for data type B, admission and discharge with no overlap. The other is the matching consistency check. The calls are already fully qualified to TELREMEX, so I only need to change the enum member. The TELREMEX logLevel probably names its debug member DBG, not DEBUG, and the sibling files line up with that. Their DEBUG and DebugLevel become DBG, and their INFO becomes NRM. Keeping a DEBUG alias on the enum would also work. I'd rather use one set of names across the module than carry two spellings.

Everything else in each call stays as it is: the category strings, the message text, and the reflected method name. That keeps the log output identical apart from how the level is written. I still need to search the rest of the project for any remaining logLevel.DEBUG, INFO or DebugLevel references, and for XCM.clsSysMst or XCM.clsDB imports. A clean build is the main check. A test should confirm that DBG-level entries for these Start messages are still written when debug logging is enabled.